On Mono, the evaporator timetable grid on the method panel throws when a selected row is removed. The grid still has rows, but none is selected at that moment. Removing timetable entries should work without errors, and the time and evaporator controls should still follow the selected row.

ETDataGridView_SelectionChanged loads ETTimeNumericUpDown and the evaporator checkbox from SelectedRows[0], but it only checks that ETDataGridView.Rows.Count is above zero. Under Mono, SelectionChanged is also raised while a selected row is being removed. At that moment rows can remain but no row is selected, so SelectedRows[0] is out of range and the handler throws. The guard tests the wrong collection. I'll make it test SelectedRows.Count, which is exactly what the body indexes. When nothing is selected, the handler does nothing and the editing controls keep their values. A later selection event will load the new row.

I could catch the exception or fall back to CurrentRow instead. But the check that matches the indexing is simpler and behaves the same on Windows. A test should drive the panel as a user would: insert a few rows, select one, edit it, then delete a selected row. It should assert that nothing throws and that the edited method round-trips through GetXMLSettings.